Averaging rotations with weights can give the wrong answer. With 40% identity and 60% of a 170° turn about X, the result should land near 151° about X, close to the heavier sample. Blends between animation poses depend on this being right.

The weighted average takes the dominant eigenvector of a 4×4 matrix built from the weighted samples, using mat4_svd_dominant_eigen. That power iteration estimates the eigenvalue as the ratio of the X components of M·v and v. This is only valid when X is nonzero and meaningful. If the starting vector has a zero X component, the first estimate is 0/0 or infinite. The function then returns v0 without iterating, and the average probably collapses to the start guess. A tiny X gives noisy ratios, and the stop-when-change-is-below-eps test can then break out too early.

I will switch both estimates to the Rayleigh quotient, v·(M·v) / v·v. It uses every component and is well behaved for a symmetric matrix. The non-finite guard stays. Now it trips when v0 is zero or NaN, and its comment needs to say so.

The test should pin down the 40/60 case: X near 0.969 and W near 0.247, each within 2e-3.